With AutoPostBack enabled, the colored drop-down raises its ColorChanged event twice in a single request: once because the posted value differs and once from the postback event itself. Handlers should run exactly once per change, so side effects are not duplicated.

Right now there are two paths that call OnColorChanged. RaisePostDataChangedEvent calls it whenever the posted value differs from the previous one, even if this control did not cause the postback. RaisePostBackEvent calls it whenever eventArgument is "colorChanged". With AutoPostBack on, both paths fire in the same request, and the existing comment already admits this. I want to keep both paths. The post-data path is what catches changes when another control triggers the postback, and the postback path is what covers the case where the control posted back but the data-changed path did not fire.

My fix is a per-request private bool, _colorChangedFromPostData, which I set just before OnColorChanged runs in the post-data path. RaisePostBackEvent then raises the event only when that flag is not set. This relies on ASP.NET calling RaisePostDataChangedEvent before RaisePostBackEvent, which I believe is the normal order, but I should confirm it. The flag lives in an instance field, so it resets naturally on every request. A test should pin down several cases: an AutoPostBack change fires the event exactly once, a postback with unchanged data still fires once, and a change posted by another control fires once.